The RF document preview view model subscribes to document update events when it is constructed and never unsubscribes. Each closed preview window stays registered, keeps the view model alive, and still reloads whenever the same document changes. Closing a preview should stop its reaction to document updates and let it be released, and the same applies to the other preview and stock view models.

Right now the constructor of DocumentRFPreviewViewModel calls _entityEventStore.RegisterHandler for EntityUpdatedEvent<Document, Guid> and throws away whatever that call returns. The handler closes over the view model. So after the window closes, the event store probably still holds a reference, and any later update to the same document marshals a reload onto the UI thread for a view that is gone. RegisterHandler already returns an IDisposable, and other code uses it that way: PackagingConversionDetailViewModel passes it to RegisterDisposable. So the least intrusive fix is to keep that registration in a readonly field and make the view model IDisposable, disposing the registration in Dispose. I'm not adding a weak-event wrapper or a close hook inside the class. RequestClose only signals the window, and tying cleanup to it would miss paths where the view model is dropped without that event.

The same pattern goes into DocumentECPreviewViewModel, ProductStockOverviewViewModel and ProductionStockMapViewModel. Whoever owns these view models, probably the window or the dialog service, still needs a look to make sure it actually calls Dispose on close. Dispose should also tolerate a second call. A test should check that after Dispose, raising an update event for the shown document no longer triggers a reload.